The CSV table lookup helpers use generic parameter names like `id` and `level` that do not match the columns the dictionaries are keyed by. In `CSVHero.GetHero`, for example, the second argument must be a grade, not a level. Callers pass the wrong values and get null back. The parameter names should say what each lookup actually expects.

`GetHero` builds its key with `CSVLoader.GetTwoKey(id, level)` and returns the matching entry from `CSVDataBase_Heros`, or null. Its own doc comment already says the second value has to be the grade used as the key when loading, yet the parameter is called `level`. That invites callers to pass a hero's level, which then silently misses. The same mismatch runs through the sibling tables. Born_skill is keyed by heroid and position, Monster by monsterid and part_id, Mission by pointsid, and the exp tables by level. I'm renaming the parameters to `heroId` and `grade` and fixing the comment so it refers to "grade".

Renaming is cheaper than reworking the key scheme or adding overloads. The behaviour stays the same: argument order into `GetTwoKey` is unchanged, so keys still line up with how the loader adds rows. Positional callers compile unchanged. Named-argument callers, if there are any, still need a look. A test should check that the hero id and grade used at load time return the row, and that any other second value returns null.